Two diagnostic log calls in the sheet's structure handling have placeholder mismatches. The debug message in the first branch refers to placeholders {6} and {7} but receives only six arguments. The warning in the later branch refers to {7} but receives only seven arguments, so the highest valid index is {6}. If the logger formats these like String.Format, which is probably the case, the call throws instead of logging. The intended details, including the relative references, should appear correctly in both messages.

In the first `else` branch, `AddIn.Debug` gets a format string with placeholders {0} through {7}. The only arguments are `ID`, `StartRel`, `Priority`, `RelativeDestinationAddress`, `rootPriority` and the A1 address of `rootRange`, which is indices 0 through 5. In the second branch, `AddIn.Warn` gets seven arguments, indices 0 through 6, but its text ends with "RelRef: {7}". With composite formatting, an index past the end of the argument array raises a FormatException. Both calls sit inside `try` blocks, so the exception probably ends up in the surrounding `catch (Exception ex)`. That makes a harmless log line look like a processing failure, and the intended message is never written. I still need to confirm that `Debug` and `Warn` really forward to String.Format.

For the debug call, the text "RelRef: {6} from {7}" shows that two more values are expected. I'll pass `xlfcStructure.RelativeDestinationAddressSubs` and `xlfcStructure.RelativeDestinationAddress` for those two slots. This matches the fields the warning branch already reports. {3} and {7} will then both show `RelativeDestinationAddress`, which is redundant but harmless.

For the warning, `cfStructure.RelativeDestinationAddress` is already passed as the seventh argument, so the right fix is to change the placeholder index from {7} to {6` rather than add another argument. The "Set {5}" in that text repeats the address, and I'm leaving it untouched. A test should call each branch with a logger that formats its arguments. It should check that no exception reaches the catch block and that the RelRef values show up in the output.